The status drop-down on this page offers the wrong options: besides the current entity's type-3 statuses, it lists unassigned statuses from every entity, possibly repeated and possibly including status 16. It should list only the statuses configured for the logged-in entity, each once, and never 16.

The query joins fh_estatus to fh_estatusentidad and filters on "se.id_entidad = entity and s.id_Estatus != 16 and est_tipo = 3 or (s.id_persona is null and est_tipo = 3)". AND binds tighter than OR, so the second branch ignores both the entity filter and the exclusion of 16. Any type-3 status with a null id_persona comes back once for each entity it is linked to. That fills the list with other entities' rows and duplicates, and it can bring 16 back. Parenthesising the whole OR would keep the generic statuses but still let 16 back in through their branch. I would rather make the entity link the only rule and drop the branch, leaving "entity and not 16 and est_tipo=3".

There is a risk. Generic statuses that were never linked to this entity in fh_estatusentidad will stop appearing, so the data for each entity probably needs a check. A test should load the page as one entity and confirm that each option appears once, that all belong to that entity, that 16 is absent, and that "Sel." with value -1 is still first.